The BitmapData overload of RGB2Gray.Grayscale returns an 8bpp indexed bitmap with no gray palette, unlike the Bitmap overload. Its output then displays and reads back with wrong colours. Both overloads should give the same grayscale result, with a 0–255 gray ramp palette.

Today Grayscale(BitmapData) builds a new 8bpp indexed bitmap, writes the luminance bytes, and unlocks the destination. It never sets a palette, and its doc comment even says so. An indexed bitmap without a gray ramp maps each byte to whatever default palette GDI+ supplies. GetPixel and display then disagree with the intended gray value, and downstream code that reads colours, or copies the source palette as the resize code now does, inherits the wrong mapping. The fix is to match the Bitmap overload. After UnlockBits I fetch newBitmap.Palette, set entries 0 to 255 to Color.FromArgb(i,i,i), and assign the palette back. The reassignment matters because Palette returns a copy. This has to happen after unlocking, inside the same try. I also update the summary comment. A test should check that the result's pixels read back as equal R, G and B matching the computed luminance.